When a player hits a second speed boost while an earlier one is still active, the earlier boost's timer restores normal control too early. This cuts the new boost short. Each new boost should restart the full rigid duration so that chained boosts feel consistent.

Right now `Axcel` sets the boosted speed and forced rotation, clears `isCorrect`, and starts a `LateAction` coroutine that sets `isCorrect` back to true after `rigidDuration`. Every call starts its own coroutine, and nothing tracks them. So if a second boost fires partway through the first, the first coroutine still finishes on its original schedule and flips `isCorrect` to true. `Rotate` and `UpdateSpeed` then resume before the second boost's window is over. The fix is to keep a handle to the pending coroutine in a field, stop it if one exists, and store the newly started one.

I'm choosing this over a counter or timestamp check inside the callback because it is the smallest change and it matches how `LateAction` is already used. A stale handle to a coroutine that has already finished should be harmless to stop, but that still needs a look. A test should fire two boosts in a row and check that `isCorrect` stays false until `rigidDuration` after the second one.